In the statistics routine `__main_collectstat`, one local string holds the SQL fragment for the description column of the result table. That is a country, IOTA, RDA, DOK or WFF name, or just two quotes. But it is named `trueinterval`. It sits right next to the real time-interval variable that filters the rows, so anyone reading or editing the query builder can easily mix the two up. I want the variable's name to say what it holds. The generated SQL and the statistics table must stay exactly the same.

`__main_collectstat` builds one large SELECT that groups QSOs by the requested field and fills Table6. Two local strings feed into it. `var__main_interval` starts empty and, when `__main_textbox61` has text, is filled with conditions that get appended after `N>0` in the outer query and in both counting subqueries. The other local is `var__main_trueinterval`. It starts as `"''"`, and the comment above it already says this gives an empty description column. For `dxcc` it becomes an `ifnull` subquery against `ricd.Prefix`. For `iota` it reads from `ricd.IOTA`. For `state` it reads from `ricd.RDA` or `ricd.DOK`, depending on whether `__main_label53` reads "RDA" or "DOK". For the free fields it reads from `ricd.WFF`, but only when the matching `dopl` entry is WFF. In the final query it is placed right after the `field_` column, followed by `var__main_chasliro`.

So the variable never takes part in time filtering. Its value is always a column expression for the SELECT list, and every non-default value is aliased `i`. The name "trueinterval" suggests it is the real or adjusted form of `var__main_interval`, which is wrong. It sits a few lines from that variable and is joined into the same long query string. That makes it easy to change the wrong one, or to assume the description column depends on the date range.

The fix I want is a plain rename to `var__main_descriptioncolumn`, which matches the wording the existing comment already uses. I am not going to restructure the selection logic, for example by turning the chain of `LCompareEqual` checks into a table of field to lookup. That would be a better shape, but it changes how the fragment is chosen and widens the review. The goal here is only to make the current code read correctly without changing what it produces. Every string literal stays exactly as it is, including the trailing space and the ` i ` alias, and the default `"''"` with no alias.

The variable is declared inside the method's try block, so it should have no uses outside this routine. I will still search the whole project for `trueinterval` to be sure nothing else refers to the name, such as a comment or a log message. Within the method, every occurrence has to change together: the declaration, the default assignment, the four assignments for dxcc, iota and the two state cases, the WFF assignment inside the loop over the free fields, and the use in `var__main_qtime`. If I miss one, the code fails to compile rather than misbehaving quietly, which is a comfortable place to be.

Nothing about order or conditions changes. The RDA and DOK branches are still separate `if` statements keyed on the label text. The WFF assignment still happens only when the upper-cased `var__main_selfld1` equals "WFF". A field that matches none of these still gets the two-quote column. The `attach database`/`detach database` wrapping of the query is untouched.

To check this, the useful thing to pin down is that `var__main_qtime` is byte-for-byte identical before and after the rename. That should hold for a representative set of fields: `dxcc`, `iota`, `state` with the label set to RDA and to DOK, a free field whose `dopl` entry is WFF, and a field with no lookup table. Each case should also be run with and without text in `__main_textbox61`, so the interval part is covered too. Beyond that, the project just needs to build and the statistics grid should look the same as before.